The street-selection code in the address editor uses a leftover variable name, formSelectKladr, for what is really a FormSelectStreet dialog. It also keeps a one-use temporary for the street code. This misleads anyone reading it. The same kind of stale copy-paste names (Form1_Load, backgroundWorker1_DoWork, queryPersons, p) appear elsewhere. Names should say what the things are, and behaviour must not change.

The method builds a FormSelectStreet, but the variable is called formSelectKladr, as if it were the general KLADR picker. The method sets the caption and DataSource. If ds.street has no rows, it shows a message and returns an empty string. Otherwise it shows the dialog. On OK, if IsChanged is set, it clears textBoxStreetSocr and returns StreetName. If not, it takes Substring(startPos, Length) of StreetCode into streetItemCode, fills the socr box and returns StreetName. I rename the variable to formSelectStreet. I also fold the addrStreetCode temporary into the single Substring call, since it is used only once. A rename is enough here; restructuring the dialog handling would go beyond a naming cleanup.

Edge cases stay exactly as they are: the empty-rows branch, the IsChanged early return, and the Substring bounds. The same pass renames handlers elsewhere: Form1_Load becomes FormEditAddress_Load, and FormDocuments and backgroundWorker1_DoWork get new names too. Each Load or DoWork wiring in the designer files has to change along with its handler, or the build breaks. A test should check that OK with an unchanged selection still returns the name, the code slice and the socr text, and that IsChanged still clears the socr box.